Signals in the function form carry four fields, including the sub signal. When one is written out and read back, the sub signal is lost, because reading back accepts only the three-field form. The sub signal should survive the round trip. Separately, comparing two signals that differ always reports the first as greater, whichever order they come in. Sorting or ordered lookups on signals can then be inconsistent. Comparison should give a real, consistent ordering, so that a is less than b exactly when b is greater than a.

ParseXferString switches on the number of fields in the split string and fills a signal from each known layout. The existing code comment says the function form, FX2104, has four fields, including the sub signal. It also says the parser accepts only three, so FxSubSignal is dropped on a round trip. I'll add a four-field case that reads Signal_Origin, Fx_ID, Inverted and FxSubSignal in that order. The order has to match what the writer emits for FX2104, so I should check the writer again. I'll also reword the comment so it no longer calls the round trip lossy.

In CompareTo, each branch returns 1 whenever its equality test fails, and -1 in the outer fallback. So compare(a,b) and compare(b,a) can both be 1, and List.Sort or a SortedList can misbehave. Rather than comparing a single key, I'll compare the fields in order and return the first nonzero result from int.CompareTo. A small static helper will walk two int arrays for this. The first branch uses Signal_Origin, Fx_ID, BusNumber, Channel, ChannelGroup, Direction and FxSubSignal. The other branch uses Signal_Origin, Fx_ID, ChannelGroup and FxSubSignal. The helper assumes both arrays are the same length, which holds because each branch builds them side by side.

One edge needs a look. If a branch's equality test uses different fields from the ones I order by, two signals could fail the test and still compare as 0, which would be inconsistent. I'll check what each branch tests. Fields like Inverted are probably not part of either key. The outer -1 path stays as it is.

Tests should cover two things. First, a four-field string for FX2104 should parse back with its sub signal intact. Second, for differing signals in both branches, compare(a,b) should equal -compare(b,a), and sorting should be stable across input orders.